Under Mono, the tuner form for confirmations sometimes opens with the logical-control grid page blank or hidden. This happens because its tab control's selected page is disposed at load. The form should open reliably on the logical-control list on every runtime, the same way it does on Windows.

At load, the form disposes TabNotVisible, which sits at index 0 and is the page selected by default. It also disposes TabDouble, and only after that sets TabTuner.SelectedTab to TabControl. Under Mono, if a page is selected after the currently selected page has been disposed, it stays hidden, so the grid can come up invisible. The fix is to set TabTuner.SelectedTab to TabControl before any page is disposed. Then TabNotVisible is no longer the selected page when it goes away. TabOther is disposed later, and it should not matter because TabControl is already selected by then.

I could call TabPages.Remove instead of Dispose. But sibling forms such as FrmTunerSpr_RubLoad, FrmTunerPSLoad and the journal forms get the same reordering, so keeping the same pattern here keeps the forms consistent. The comment needs rewording to match the new order. A test should load the form under Mono and confirm that the logical-control page is selected and visible, and that the disposed pages are absent from the tab strip.